Two feed-processing steps mishandle items. When building the tag-free series, the last item in a file gets a rewritten header date, while every other item keeps the date text it was read with, so the final item looks different and can lose information. The date-sorting step also squashes each item onto a single line, header and text joined by spaces. The tag-free step then cannot read these files properly, since it expects a header line followed by the item's text lines. Items should keep their original dates and line layout through both steps.

In the tag-free pass, after the main loop there is a separate block for the final (or only) item. It calls ExtractDataFromFeedItemHeading and s_MakeFeedItemHeading without a date-text argument. Its own comment says that for the last item the date text is not passed, so s_MozdehDateTime writes its header date. The comment on the fix says other items keep the header's original date text, so the last item is the odd one out. Its header is regenerated from dItemDate, and a date written that way probably does not match the source's wording.

The fix for that is local. I extract the date text with an sItemDateText output in the final-item call, just as the loop presumably does, and pass it on to s_MakeFeedItemHeading. I also replace the stale comment with one saying the original date text is kept. The banned-feed check and the 100000-length limit on sItem stay as they are. I need to check that sItemDateText is declared in this routine and is set fresh by the extraction call, so a value from an earlier item cannot leak into the last header.

The date-sorting side is the larger problem. CopyRSSItemsInFileToFilesWithCorrectDate reads items with s_GetNextFeedItem and writes each one with a single WriteLine. Its summary says each item ends up as one line, with the header and the text lines joined by spaces. MakeTagFreeFeedSeriesAndRemoveNonAscii, however, reads a header line followed by text lines. So a date-sorted file fed into it has every item's text stuck on its header line. I could teach the tag-free reader to split such lines, but that would guess at where a header ends. Keeping the line breaks when reading is simpler. I will call s_GetNextFeedItem with a second argument of True, which I take to mean keep the item's line structure. Both calls, before the loop and at its end, need it.

I also need to confirm what the True flag does inside s_GetNextFeedItem. Other callers that pass nothing must keep the joined-line behaviour. d_DateOfItem is still handed the whole item, so it must still find the date in a multi-line string. WriteLine on a multi-line string writes the embedded breaks, which is the layout I want. I will rewrite the summary to describe that layout and to name MakeTagFreeFeedSeriesAndRemoveNonAscii as the reader.

While here, I want to tidy how file names are taken from paths. The date-sorting driver does its own InStrRev on "\" and falls back to the whole string. d_GetDateFromFileName does a similar VB.Mid. I will use s_GetFileNameOfFile in both places and drop the now-unused iPositionInName. It is worth a quick look at what that helper does with a name that has no separator, since the old driver code returned the whole string in that case. d_GetDateFromFileName then strips four characters for ".xml" and turns dots into slashes, which is unaffected as long as the helper returns the bare name.

A test should date-sort a source file whose items span several lines, then run the tag-free pass on the output. It should check that each item comes out as a header line followed by its text, not one joined line. It should check that the last item in a file keeps its original date text, as the earlier ones do. It should check that d_GetDateFromFileName still reads dates like 2001.5.3.xml both with and without a leading directory. It should also check that items are still appended to existing date files.